The editing tests confirm that the edit and insert forms show the right field values, but not how each form sits in the grid. If a form renders as several rows, or as a cell that doesn't span the grid's full width, every current test still passes. The multi-column edit form, the template form (both edit and insert), and the user-control edit form should each be checked to render as exactly one row holding a single cell that spans all of the grid's columns. That way a layout regression fails a test.

Right now the editing tests load a page or post back an Edit or "Add new record" link. Then they read values out of the posted fields with Value, or read grid rows with Rows and Row. Nothing checks the markup that wraps the form. The grid puts the form inside a row with the GridEditForm_Default class, and that row should hold one td whose colspan covers the whole grid. If the colspan is wrong, or the form is emitted twice, the page looks broken, but the field lookups still find their inputs and pass.

I plan to add a small shared helper next to the existing Options, Value and Input helpers. It counts how many times the GridEditForm_Default row class is followed directly, allowing only whitespace, by a td whose colspan equals the given column count. Each affected test then asserts that the count is exactly 1. An exact count catches a missing form and a duplicated one. Tying the count to a specific colspan catches a form cell that doesn't span the grid. A regex over b.Html fits the way this file already reads option lists. The Browser's Rows view is probably a poor fit here, because it reduces rows to cell text and would hide the colspan.

The column counts differ per grid, so the caller passes them in. I'd use 17 for the multi-column form and the user-control alternative, and 10 for the template form. Those are the grids' full widths, including the edit and delete columns and the expand column. I still need to confirm them against the rendered pages before I fix them in the tests. The pattern depends on attribute order and exact quoting: the class must be the last attribute on the tr, and colspan must be the only attribute on the td. That is brittle, but the HTML is generated, so it should stay stable. For the template form I'll check the insert form after "Add new record" as well as the edit form, and give the insert assertion a message so a failure says which form broke.

Some other test files change alongside this one: paging ellipsis navigation, a grouping aggregate, column formats, and export headers. Those are separate assertions, and this file needs nothing from them. The tests here should establish that each form renders as exactly one full-width row, checked at the point where it opens.